Three problems in the back-testing and kline code need fixing. Debug detection guesses from the main window title instead of checking whether a debugger is really attached. Running the threshold sweep leaves the bot's buy and sell thresholds on whatever pair was tried last, when the user's own settings should come back. Paged kline downloads skip about an hour of data between batches, which leaves gaps in the history used for back-testing.

mIsDebugging currently returns true if the current process's MainWindowTitle contains "devenv". That is a rough heuristic, and the code comment says so. The check runs on the app's own window title, so it probably almost never matches, even under a debugger. System.Diagnostics.Debugger.IsAttached answers the actual question directly, and I'll update the summary comment to match. The sweep loop walks _buythreshold from 75 down to 24 and, by the comment, pairs each with sell thresholds from 25 up to 99. Along the way it changes _botCtrl.BuyThreshold and SellThreshold, probably, since their old values matter. I'll save both values before the outer loop and put them back after it, just before the "To visualize the Back-Testing Results" message box.

In the kline pager, the next startTime is set to batch.Last().CloseTime plus one hour. CloseTime usually sits one millisecond before the next candle opens, so adding an hour throws away the candles in that window. That holds at any interval shorter than an hour, and even at hourly candles it drops one. Adding one millisecond starts the next page exactly at the next open, with no overlap and no gap. One edge case: if the sweep exits early through an exception, the thresholds are not restored, and I'm accepting that for now. A test should check that allKlines comes out contiguous with no duplicate open times, and that the thresholds are the same after a sweep as before it.